When an equipment's open rental documents are listed, the current-rental id and the rental detail come out wrong, or the listing fails, because each entry is not split into its id and detail parts. Free equipment should show no rental, and equipment with rentals should show the right id and detail.

Inside the loop over `docsPorEquipo.Split(".")`, each entry is meant to carry the rental document id and its detail. But the check is `doc.Contains("")`, and that is always true, so the `Else` branch that sets `id_alquilerEquipo` to 0 and clears `detalleAlquilerEquipo` never runs. Splitting on an empty separator does not break the entry into pieces either. So `Split("")(0)` probably returns the whole entry instead of the id, and `Split("")(1)` probably fails with an index error. The separator is missing.

I'm restoring `"$"` as the separator in all three places. The check and both splits have to agree, so the `Else` branch works again for entries with no rental. I still need to confirm that whatever builds these strings really joins id and detail with `"$"`.

A test should cover three cases:
- an equipment with no open rental gets 0 and an empty detail;
- an equipment with one open rental gets that document's id;
- an equipment in two open rentals collects both details, comma-separated, in `detalleAlquilerEquipo`.